When more than one toolchain options page is open, each page ends up saving whichever project file was loaded most recently, not its own. A project path that contains spaces also comes through broken in the saved settings. Each page should save its own project file path, intact, even when the path has spaces.

Right now CVPrjFile in ToolchainOptionsControl is static. Every instance shares one value, and the comment on it says as much. SettingToSave writes that shared value into CCompiler.MiscellaneousSettings. So if two controls exist and the second one loads a different project, the first control saves the wrong path. Making the field an instance field fixes this directly. I'm choosing that over keeping a static and re-syncing it at save time, which would still race between pages. The value is also inserted raw. When something later splits MiscellaneousSettings on spaces, probably for use as a command-line argument, a path with spaces falls apart. Wrapping it in double quotes keeps it as a single argument.

I still need to check the code that reads MiscellaneousSettings back. If it loads the saved value back into CVPrjFile, the quotes would get nested on the next save, so it should strip them. A test should create two controls with different files and check that each one saves its own quoted path, including one path with spaces.